The research-and-customer test class also holds a test about the guide's text screen, the GuideLabel closing on Next when it has no pages or no data. That behaviour has nothing to do with research, the recipe book, sharing, customer profiles or the dining room. Take the guide check out of this class and keep the class summary accurate.

ResearchAndCustomerTests says in its summary that it covers recipe research, the recipe book, sharing, customer profiles, the dining room and the guide's text screen. The last item is a single fact, AGuideLabelWithNoPagesOrNoDataClosesOnNext. It starts the past guide and shows GuideLabel with a UIDataGuideLabel whose page list is empty, then checks that clicking GuideLabel/btnNext hides the screen. It then shows GuideLabel with no data at all and checks the same again. This test does not touch research or customers, so it makes the class's scope unclear. I remove the method and drop "the guide's text screen" from the summary so the summary lists only what the class tests.

I could rewrite the test in place or move it. Moving it means touching another file, which is outside this edit. So I only delete it here, and it still needs checking whether another guide-focused test already covers both empty cases. If nothing does, the empty-page-list case and the null-data case both need a home that pins down that btnNext closes the label.

The neighbouring guest-menu fact keeps its closing brace, and the file's using directives stay as they are.